Several identifiers in the error-mail helper and the configuration factory are misspelled: the local error-text variables are named msgExecpcion, the SMTP client is servidorSMPT, and the public static configuration field is _configracion. The typos make the code harder to read and search, and the misspelled public field leaks into any code that touches it. The names should be spelled correctly, as msgExcepcion, servidorSMTP and _configuracion. Nothing else should change: the same messages are logged and mailed, and the configuration is selected and validated as before.

The error-mail class has three public overloads of sendMailError: one taking an Exception, one taking a caller message plus an Exception, and one taking an Exception with a file path and FTP host. Each builds a local string called msgExecpcion from the exception's type, message and source, logs it through MyLog.getLog().Error, and hands the text to the private sendMailError(string). That private method opens an SmtpClient named servidorSMPT on ConfiguracionFactory.Configuracion.SmtpServer. It sets SSL and credentials from the configuration and sends only when the message has recipients. In the configuration factory, the backing field _configracion holds either a Configuracion or a ConfiguracionAlpha, depending on the number passed in, and the Configuracion getter throws "Error no se inicializo la cascada" while it is still null.

The problem is only spelling. "Execpcion" swaps letters in "Excepcion", "SMPT" swaps letters in the SMTP acronym, and "configracion" drops a "u". None of this changes behaviour, but someone searching for "Excepcion" or "SMTP" misses these spots, and the misspelling of the public field spreads to every reference to it.

I am doing a straight rename. The string-building expressions, the log calls, the SMTP setup and the recipient-count guard stay as they are, so the logged and mailed text comes out character for character the same. The three local variables and the using-scoped client are private to their methods, so renaming them touches nothing outside this file. The field is different because _configracion is declared public static. Any code outside the factory that reads or assigns it by name stops compiling once it becomes _configuracion. One option is to keep an obsolete alias under the old name, but it would have to be a property forwarding to the new field, or two fields could drift apart. That is more surface than a typo deserves, so I am renaming outright and will search the whole solution for _configracion to fix every caller in the same change.

There are a few edge cases to watch. The rename must be complete within each method: a missed reference to the old local name would fail to compile, which is easy to catch. In the getter, the null check and the return have to use the new field, or the "not initialised" guard would check a name that no longer exists. Inside the factory, setFileConfiguracion's two branches both assign the field and need the new name too.

There is little new behaviour to test, so tests should pin down that nothing moved. Before setFileConfiguracion runs, reading ConfiguracionFactory.Configuracion should still throw with the same message. After calling it with 1, it should return a Configuracion, and with any other number a ConfiguracionAlpha. For the mail helper, a test that calls the Exception overload and captures what MyLog records would confirm the logged text keeps its "Tipo Error: " prefix and the type, message and source parts. A clean build of the whole solution is the main check that no reference to the old field name remains.